When the third LaunchBox monitor is turned on in Settings and its number points past the monitors Windows reports, startup throws an exception instead of logging that the monitor check failed. A bad monitor number should only fail the check and go into the log, without crashing.

Right now, when UseLB3 is on, the code converts LB3number to a zero-based index. It then reads System.Windows.Forms.Screen.AllScreens[LB3numberMonitor].Bounds into LB3monitor and only afterwards calls Common.Methods.CheckMonitors("LB3", ...). An index past the end of AllScreens throws on that array read, so CheckMonitors never gets a chance to report the problem. The existing comment already says as much. The fix is to run CheckMonitors first and read the bounds only when allGoodLB3 is true. I am keeping CheckMonitors as the one place that decides validity and not adding a separate bounds test in this spot.

When the check fails, LB3monitor keeps whatever value it had before. The log line then prints its width and height, so I should confirm those print harmlessly, probably as zero. The LB1 and LB2 paths may read bounds in the same order and probably need the same look. A test should feed in an out-of-range LB3 number and assert that nothing throws and that All Good 3 is logged as False. The Microsoft.WindowsAPICodePack.Shell using no longer serves anything here, so it can go.